Several experience methods in the Azure data service fetch the current language code through TraerCodigoIdioma and then never use it. This affects TraerExperiencia, the method that finds the next experience after a given one, TraerExperiencias with a date range, and BuscarExperiencias. The unused lookups suggest localization that does not happen, and they add a needless call on each query. Clean these methods up so they no longer do that unused work. Behaviour must stay the same: the same records, the same filtering, the same ordering and the same tie-breaking. The entity classes have a related cleanup, where temporaries are returned directly.

Each of these experience methods assigns `var codigoIdioma = TraerCodigoIdioma();`, and the variable is never read afterwards. TraerExperiencia just filters Experiencias by Id and takes FirstOrDefault. The next-experience method filters on Fecha >= the given Fecha. In memory it keeps items that are either strictly later or, at the same Fecha, have an ordinal-greater Id. It then orders by Fecha and then Id ordinally. The ranged TraerExperiencias and BuscarExperiencias build queries that never involve a language. The comment in the next-experience method already says the raw record comes back with no localization, so the language lookup is dead code that misleads readers.

I could wire the language into these queries, but that would change behaviour, and the comments say un-localized results are intended. So I just drop the unused calls. I also return the next-experience result directly instead of storing it in `r` first, which matches the temporaries being removed in the entity classes' TraerLocalizationsAsync and similar helpers. One thing I need to check is whether TraerCodigoIdioma has side effects, such as caching or initialising a setting, that other code relies on. If it does, removing the calls would change when that happens. Callers elsewhere that need the language code still call it themselves.

Tests should pin down that behaviour is unchanged. For the next-experience method, two experiences with the same Fecha should come back in ordinal Id order, the given experience must not return itself, the method should return null when nothing follows, and a null argument should still throw ArgumentNullException. The date range should stay inclusive on both ends, with newest-first truncation when cantidadTraer is positive, and search should still match on Id, NombreCliente or Comentario.